Edits to a special methodic in the specials grid are not saved correctly. When I commit a row, the last typed values do not reach the stored record, or the wrong record gets ended. The edited row itself should be saved with its final values, because users lose changes otherwise.

Today dgSpecials_RowEditEnding calls Manager.CommitEdit() on a Commit action, and that calls SelectedSpecial.EndEdit(). This has two problems. RowEditEnding fires before the DataGrid has pushed the row's cell values into the bound item, so EndEdit runs while the record still holds the old values. It also acts on SelectedSpecial, which may not be the row that is ending, for example when the user clicks another row to commit. So I take the SpecialMethodic straight from e.Row.Item. Then I defer the call with Dispatcher.BeginInvoke, so it runs after the grid has finished committing and the values are on the record. CommitEdit then takes the edited item as a parameter.

I could handle RowEditEnded instead, but deferring keeps the existing structure. CancelEdit still works on SelectedSpecial. That probably needs a look, but it stays as it is for now. A test should show that a committed row edit persists the new value on the edited record, even when the selection has moved to another row.